When a balance test runs with no contact at all, the totals it reports at the end are wrong. The OFF total should equal the full test length, and ON should be zero, so that a perfectly balanced run scores as balanced for the whole test and the average comes from the real duration.

In frmBalance, the end-of-test path calls CalcTotalTimes and then computes average as countON divided by timelapsed/1000. timelapsed is whatever the timer last accumulated. The final tick can land up to a tick past targettime, so it probably overshoots. A run with no contact then shows an OFF total that is not exactly the test length, and the average uses the wrong divisor. I will set timelapsed to targettime * 1000 just before CalcTotalTimes. The test has run its full length by then, so clamping to the nominal duration is correct. I could try to fix the tick arithmetic itself, but pinning the value once at the end is simpler and covers both the totals and the average.

The new test sets targettime to 1 and clicks cmdStart with no contacts. It waits until cmdStart is enabled again, then asserts that lblTotalON shows "0.00" and lblTotalOFF shows "1.00". Afterwards it restores targettime to 10 so the other tests are not affected.